The toy screen tests bolt components onto UI templates before using them. They add a UICheckbox and a UILabel to the feed window's material template, a ToyLearnSkillItem to the skill template, and a UICheckbox and a ToyPreViewItem to the preview template. This hides whether the real prefabs are wired correctly. The tests should exercise the windows as they ship, so that a prefab missing one of these components makes them fail.

Right now three toy tests patch the templates before acting on them. The feed test adds UICheckbox and UILabel to card.MaterialTemplate. The skill test adds ToyLearnSkillItem to view.SkillTemplate, sets its ListenObject to view.gameObject, and ticks the engine. The preview test adds UICheckbox and ToyPreViewItem to view.ToyTemplate. The assertions then read those components off the spawned children; the preview test, for example, reads GetComponent<UICheckbox>().isChecked on the first child of ToyContainer. Because the test supplies these components itself, it passes even when the real prefab lacks them.

Other screen tests are dropping the same kind of setup at the same time. The spiritual pulse tests drop it, and the activity screen tests switch to loading their prefabs through Resources. I'll simply delete the AddComponent lines and rely on the prefabs. The prefabs should already carry these components, and ListenObject should be wired to the view, but I still need to confirm that in the toy prefabs. The extra Engine.Tick in the skill test existed only to let the freshly added ToyLearnSkillItem start, so it goes too. After that, the existing assertions on the children's checkboxes, labels and item clicks check the shipped wiring.